The pointer and memory helpers in Zentarix.Common are cluttered with casts that do nothing. Values are cast to a type they already have, such as `byte*` to `byte*`, `ulong` to `ulong`, or a long literal to `long`. This noise draws redundant-cast warnings and makes the unsafe code harder to read. It should be cleaned up without changing behaviour.

In this file, the raw-data reader dereferences a `ulong*` and then casts the result to `ulong` again. The string-to-bytes helpers cast `pbarr + offset` and `pbarr` to `byte*`, but they are already `byte*` because `pbarr` is fixed from a `byte[]`. In `MemCopy` and the fill routine, the trailing odd byte is written through `(byte*)dest` and `(byte*)src`, which are casts of pointers that appear to be `byte*` already. I'll confirm those parameter types before dropping the casts. Every one of these casts is a no-op, so removing them leaves the generated code and results as they are. The `(byte*)pstr` casts are different: they convert a `char*` and must stay.

The same pattern shows up elsewhere. `Utils.MemCopy` is called with `(byte*)x` where `x` is fixed from a `byte[]`. The `LdtMask` constant is cast to `long` even though the literal fits in a `long`. I'll clean those up together with this file. Since nothing changes at runtime, the existing tests are enough: reading a `ulong` at an offset, string-to-bytes conversion with and without an offset, and copies and fills of odd lengths that reach the single-byte tail.